When a super-award rewarded video is claimed, the fake red-packet amount the server returns never reaches the caller. It is always reported as 0, so the award popup shows "+0" instead of the real value. The player should see the actual fake_packet amount alongside the ingot reward.

In the HttpTool response handling right after GetSuperAward, the code parses reward into ingotMoney and fake_packet into hbMoney. It then unconditionally overwrites hbMoney with 0, and a comment claims the first callback argument is always 0. That is why the super-award popup displays "+0" for the red-packet side even when the server sends a real amount. The debug log also prints HB:0, which hides the problem. The fix is to stop zeroing hbMoney and let the parsed fake_packet value flow through. I don't want to special-case the display side instead. The value is already parsed here, and the override is the only thing discarding it.

I should check what the callback consumers do with the first argument. The comment suggests something downstream may have assumed it is zero, so I need to be sure no balance is credited from it unintentionally. The reward test should expect the real fake_packet figure, "+8000", next to "+2500". It should also keep asserting that LngotMoney grows only by the ingot amounts.